Two provenance comments in this partial of EditorWorkspace point readers to the wrong replacements. One names a "checkpoint dialog" when the handler is CheckpointClicked. The other does not say which file holds RemovedMomentsClicked, and does not say whether any library operation empties removed moments. Maintainers need accurate cross-references.

Above CheckpointClicked, the comment says the handler from EditorWorkspace.2.xaml.cs was replaced by "the checkpoint dialog" of EditorWorkspace.6.xaml.cs. The actual replacement is the CheckpointClicked handler there, which calls EditorEngine.SaveCheckpoint, so I'll name that handler directly. The comment above RemovedClicked points to RemovedMomentsClicked but not to the file it lives in. I'll add EditorWorkspace.7.cs. I'll also note that no library operation empties removed moments, so a reader doesn't go looking for a "clear all" counterpart to the restore path. Before writing that as fact, I still need to confirm it against the engine and library code.

Only comments change here; the behaviour of both handlers stays the same. Other partials are getting null-forgiving and null-guard fixes around _project, _engine and _projectPath. Those are separate from these comment edits. No test applies, but I'll check that both referenced files and handler names exist exactly as written.